Several problems show up across the game's scenes. Objects that listen for the game's state change stay subscribed after their scene unloads, so later state changes reach destroyed objects. An NPC's dialogue parser can still report that it is waiting once its conversation has finished. When a cutscene cuts into a line, the parser's error message fails instead of naming what sits on top of the stack. A copied character with no visual set does not recover one. The tests should pin down all of this.

Many components subscribe to GameManager.OnAfterStateChanged with an anonymous lambda in Awake and never remove it. After a level switch, the invocation list still holds delegates whose targets are destroyed Unity objects. I am storing each lambda in a field and unsubscribing in OnDestroy. Detaching an anonymous lambda by writing it out again would not work, because each new lambda is a different delegate. Components that already use a named method only need the matching -= call. A test helper reads the private static event field through reflection and checks that every target is a live UnityEngine.Object. I call it after a level opens, both in the cutscene scenario and after a win.

The parser's check for clearing IsWaitingForParsing used `x.Parser != this && x != req`. The current request is still on the stack when the check runs, so the check always failed and the flag never cleared. It should be `x.Parser != this || x == req`. The interrupted-stack error log cast Peek() to ParseRequest. When a cutscene's request is on top, that cast gives null and the log throws, so it should use the entry's Name instead. The net check also looked only at result[0]. It should look through every overlap for the target NPC.

The tests will assert that Bob's parser is no longer waiting after his talk. They will play a cutscene during Fay's line and expect the stack to empty, then open level 2 and check the listeners. They will also instantiate a Human with visual set to null and expect the visual found among its children, with handHolyEmoji parented under it. How Human recovers its visual still needs a look.